LaunchTests and PurchaseTests each keep their own private copy of the same helper, which steps the in-process game engine until a condition holds or 30 seconds pass. Two copies can drift apart, and the next test that drives the game in-process would need a third. One shared helper is wanted, and it must behave exactly as the copies do today.

Today LaunchTests has a private static Until(Func<bool> done, int seconds = 30). It sets a deadline from DateTime.UtcNow. It loops while done() is false. On each pass it asserts it is still before the deadline, failing with "the game never got there". Then it calls UnityEngine.EngineLoop.Step() and sleeps 2 ms. PurchaseTests holds the same body under a slightly different comment. Both sets of tests use it to drive the game running in this process. The obvious home for it is the static Device class, because the tests already call Device.Requests from there.

I'll move the method into Device as public static Until and keep the signature, the 30-second default, the message, the step and the sleep the same. That way no test's timing changes. Then I'll delete both private copies. Every call site in the bundle test and the purchase test then calls Device.Until. The Device file probably needs the System.Threading and Xunit usings for Thread and Assert, so I should check that. The tests that already exist cover the moved method, so the main check is that those two tests still pass the same way.